The firmware web service returns its value lists as its own TValueList and TValueEntry types, but the proxy layer's ValueList and ValueListCollection can only be built from the other services' types. Firmware value lists therefore cannot reach callers in the usual form. They should be wrapped the same way as the other services' lists, including site-specific entries.

Today ValueList has one internal constructor per web-service namespace, for example one taking TorveRia.WSInternalNumber.TValueList. Each sizes m_lSimpleList from valueList.Length, copies Name, and turns every entry into a ValueItem. An entry whose SiteID is nonzero becomes a GlobalValueItem instead. ValueListCollection mirrors this with one array constructor per namespace that keys the Dictionary by list name. The generated TorveRia.WSFirmware proxy brings its own TValueList and TValueEntry types. They probably share the same shape but are separate types, so none of the existing overloads accept them.

I keep to the established pattern and add one more overload for each class rather than a shared base or an adapter. The generated types have no common interface, and one more overload matches how every other service is handled. The SiteID == 0 branch must match the others exactly. Two lists with the same Name would throw in Dictionary.Add, just as they do for the other services. A test should build a collection from firmware lists and check the names and the ValueItem or GlobalValueItem split.